The on-screen steering wheel does not steer the car. Dragging it turns the wheel graphic, but the vehicle's wheels only follow the steer buttons and keyboard keys. Players who pick the wheel control get a car that drives straight no matter how far they turn it. The wheel should steer the same way the buttons and keys do, in the same direction, with the same speed-based reduction and the same halved steering in reverse. Input from the buttons or keys and from the wheel should also combine when both are used at the same time.

In the steering section of PlayerVehicle, every wheel's steerAngle is built from GameManager.Instance.steer alone. When the front-left wheel's rpm is at least zero, the front wheels get the negated product of STEER_ADJUSTMENT_FACTOR, steer, a speed factor and the ground flag. The speed factor is computed from EngineRPM over 4600 and clamped between 0.1 and 1.0. The rear wheels get half that angle with the opposite sign. In reverse, the speed factor is dropped and both axles are halved. GameManager also keeps acumWheelRotation, the accumulated rotation of the on-screen steering wheel, but this method never reads it. That explains why the wheel has no effect.

I'll add the two inputs into one local, steer, near the top of the block and use it in all eight assignments. Both sources mean "left" when positive, and I'll put that in a comment so the sum can be trusted. Doing it here, instead of having the wheel write into GameManager.Instance.steer, avoids two input paths overwriting each other on the same field. The speed factor, the reverse halving and the ground flags still apply to wheel input. Computing the value once also removes the repeated singleton lookups.

Edge cases: if someone holds a steer key and turns the wheel the same way, the sum can go past what either input reaches alone. Nothing here clamps it, so I should check what range acumWheelRotation takes and whether the wheel colliders cope with the larger angles. A wheel left slightly off centre will bias steering even when the buttons are released. Whether acumWheelRotation returns to zero on release still needs checking in the wheel control.

The command-line Program now exposes a public Run(string line), so a test can drive the vehicle through that path. A test should pin down four things. With only acumWheelRotation set, the front wheels' steerAngle equals minus STEER_ADJUSTMENT_FACTOR times that value, times the speed factor and ground flag. The rear wheels get half that with the opposite sign. In reverse, the front angle is halved and carries no speed factor. With steer and acumWheelRotation set to equal and opposite values, all four angles are zero.